The version and cross-section helpers that the SWMM upgrade report and many forms rely on have meaningless names such as smethod_0, smethod_4 and string_0. Anyone reading the upgrade checks cannot tell which call gives a version's display name and which gives its numeric value, or what the version-gated conditions test. These helpers need names that say what they return or check, updated at every call site, so the version-switch logic can be read and reviewed. Nothing the user sees may change: menus, warnings and upgrade checks must behave exactly as they do now.

In the version switcher, TopMargin and LeftMargin are set from SwmmVersions.smethod_4 and the title from smethod_3. The report option check gates on smethod_0 for the source and target versions. SubcatchmentValidation runs only when smethod_1 is false for the target. Elsewhere, smethod_5 turns menu text into a version, string_0 fills the engine menu, FormXsect.smethod_6 returns the shape records, and smethod_13 looks up a shape's index. Going by how they are used, I am renaming them GetNumber, GetName, IsCustomBuild, IsVersion52, GetVersionOrNewest, versionNames, GetShapes and FindShapeIndex. FileType.smethod_0 becomes FromPath.

I am renaming the members outright rather than adding descriptive wrappers that forward to the old ones. Wrappers would leave two names for each operation, and later code could keep using the opaque ones. A straight rename makes the compiler list every caller that was missed. So the same rename has to reach every file that calls these members: FormMain's menu building and version checks, the cross-section rules in ProjectLayerSync, FormSensitivity, ComparisonGroup, SummaryTableBuilder and others. Behaviour must not change at all. Only the identifiers change, while the conditions, thresholds and indexes stay the same: the 52002, 51006 and 50014 comparisons, the [0].values[0] lookup, and option index 43. Some comments in the upgrade checks still mention smethod_0 and smethod_1 by name. I should check those afterwards so they match the new identifiers.

The first test is a clean build with no remaining references to the old names. Beyond that, I want a check that switching between SWMM versions gives the same upgrade report items and title as before. The engine menu should list the same entries in the same order. Version-gated features should still turn on and off at the same numeric thresholds.